The Yahoo! Site Explorer searches ignore two of their own options. SiteExplorerSearch takes a domainOnly flag, and SiteExplorerInLinkSearch takes an entireSite flag. Neither value ever reaches the request sent to Yahoo!. A caller who asks for pages from the domain only, or for inlinks to the whole site rather than a single page, gets the default results anyway. Nothing signals that the option was dropped, so the results quietly don't match the request. When a caller sets these flags, the request URL should carry them. When they are off, requests should stay as they are today.

Right now both Site Explorer entry points accept their boolean and then call InternalWebSearch without it. InternalWebSearch has no parameter for either flag. It builds the query string from things like the omitInlinks value (for example "&omit_inlinks=subdomain"), the site list and the paging, and domain-only or entire-site never appears. That is the whole bug: the flags are dead parameters.

I could build the extra query fragment in each public method and pass it down as a string. I'd rather add two explicit bool parameters, domainOnly and entireSite, to InternalWebSearch. That keeps all URL assembly in one place, next to the existing omit_inlinks handling. The cost is that every caller has to pass both values. WebSearch passes false, false. SiteExplorerSearch passes domainOnly and false. SiteExplorerInLinkSearch passes false and entireSite. With positional bools this is easy to swap by mistake, so the argument order needs care. When a flag is true I append "&domain_only=1" or "&entire_site=1". When it is false I append nothing, so existing requests keep their current URLs. I probably should not send "=0" for the off case, because I'd rather not change URLs that work today.

Edge cases are minor. The flags only mean something on their own endpoint, and each caller passes false for the one that doesn't belong to it. The check that rejects more than 30 sites is unaffected. A test should capture the generated URL for each entry point. It should check that the right parameter appears only when its flag is true, and that WebSearch URLs never contain either one. I should also look at whether other callers depend on the current InternalWebSearch signature, though it is private.